In the two loops that fetch each selected image's record and its editing history, the code creates a throwaway VirtualImagesObject and then immediately overwrites it with the result of GetVirtualImageById. This wastes an allocation and reads as if the fresh object mattered. It should assign the fetched record directly, with no change in behaviour.

In both loops over `arr`, each element's IdVirtualImages is read, then `vio` is set to `new VirtualImagesObject()` and straight away reassigned to `MainForm.Instance.dm_local.GetVirtualImageById(id)`. The constructed instance is never read. All later calls, such as GetCurrentArrayOfEditingHistory and the check on arrayOfEditingHistory.Count, act on the fetched object. So the extra construction only costs an allocation and hides the fact that the lookup is the real source of `vio`. I will declare `vio` and initialise it from GetVirtualImageById in one statement in both places.

The same pattern shows up in the rotate and auto-levels loops and in the MD5 and folder lookups elsewhere, so I am cleaning those up together. I am not adding a null check. If GetVirtualImageById can return null, the code fails at GetCurrentArrayOfEditingHistory exactly as it does now, and that is worth a separate look. It is probably worth confirming that the VirtualImagesObject constructor has no side effects. If it does not, a test only needs to show that the history loaded for each id comes out the same as before.